The change-PIN screen in the Android menu rejects any current or new PIN that is not exactly 4 digits, because the length is hard-coded here. The PIN length should come from one shared rule, so this screen stays consistent with the rest of the app.

Right now the change-PIN validation checks both CPinText and NPinText against the literal 4. When a field is too long or too short, it sets TRegister.PinLength as the error on the matching layout and clears isValid. Other places that check PINs, probably registration and login, are likely to have their own copies of that number. If the app's PIN length is ever changed, this screen would quietly drift out of step. I'll replace both literals with a single shared value in the Core project, Core.Constants.PinLength. That way the Android UI and any shared code read the same number.

The empty-field check that runs first stays as it is. Other places that hard-code 4 still need a look: the other validators, the EditText max-length settings, and possibly the wording of the TRegister.PinLength message. A test should confirm that a PIN of exactly the constant's length passes, and that one character fewer or one more fails for both fields.